Several game scripts use throwaway local names like temp, tempTask, _e, n, bb and _temp for objects with a clear purpose, which makes the code hard to read. In the level mission panel, the loaded task prefab should be named for what it is. Behaviour should not change.

In LevelMission's loop, each task's prefab is loaded from "Prefabs/Task/task" plus t.picId and stored in a local called tempTask, which is then passed to Instantiate to make taskObj. The name suggests a temporary instance, but it is really the prefab asset loaded through Resources.Load, and the actual instance is taskObj. Renaming it to taskPrefab makes that split clear. It is a local used on two adjacent lines, so nothing outside this method depends on it.

This fits a wider naming pass over other scripts: temp becomes missionPanel in LevelBtns, _e becomes _effectNode in PropSetting, n becomes _warn and bb becomes labelStyle in GameScene, and _temp, _data2 and _findRoad are renamed in Player. I am only renaming, not restructuring, so the indexing into LevelTask at i + _level * 3 and the surrounding comment stay as they are. There is no behaviour to test. A compile check is enough, along with a look that each spawned mission panel still shows its three tasks.